The data-access helpers in this class each build their own Npgsql command and bind the @p0, @p1… parameters by repeating the same loop. The duplication invites drift: a fix to how parameters are bound in one helper can easily be missed in the other. I want the parameter binding defined once and shared, with no change to what queries or executes.

Right now Execute creates an NpgsqlConnection, creates an NpgsqlCommand from the sql, and loops over values, calling AddWithValue with "@p" + i for each one. The helper that fills a DataTable does exactly the same thing before running ExecuteReader. The two loops are identical copies. If parameter handling ever needs to change, for example to set explicit types or to handle null specially, both places would have to be edited in step.

I'll pull the command construction into one private static method that takes the connection, the sql and the values array, and returns the bound command. Both helpers will call it inside their existing using blocks, so disposal, the order in which the connection opens, and the execute calls all stay as they are. I'm keeping it a plain array argument rather than params, because callers already hold the array. An empty values array just leaves the command with no parameters, the same as today. A test should run both helpers with several parameters and with none, and confirm that @p0…@pN bind in order.